The class-update screens keep the selected "from" and "to" classes in fields with unclear names like var_lavendar_id and var_lavendar_idToclass, spelled differently from one form to the next. Readers cannot tell which class is the source and which is the target. These fields should have names that say so, the same way on every class-update form, with no change in behaviour.

In Updated_Classes_History, the cmbFromClass selection handler saves the chosen Class_data's ATCLASS_ID and ATC_name into var_lavendar_id and var_lavendar_name. The cmbToclass handler saves them into var_lavendar_idToclass and var_lavendar_nameToclass. The restore logic then reads the first into classID and the second into oldclass. The sibling forms use the same kind of names, and one of them spells it "lavender", so the meaning has to be worked out from the combo handlers each time.

I'm renaming the four fields to from_class_id, from_class_name, to_class_id and to_class_name, matching the combo they come from. I'll use these exact names in Update_Classes_Manually and the settings form too, so all three read alike. This is only a rename. The handlers still guard on SelectedIndex != -1, and the local variables classID and oldclass stay as they are. The fields are private, so every use is inside each class, and the compiler will flag any I miss. There's no logic to test. A quick manual check is enough: pick a from class and a to class, then confirm the restore and manual update touch the same classes as before.